On a fresh start every car colour is already unlocked, so players get colours 2–4 without unlocking them. Those three should start locked and open the unlock message until the player unlocks them. The host's report should also list the visible pictures, so locked colours can be seen.

Right now `Controller.Item02isLocked`, `Item03isLocked` and `Item04isLocked` are plain static bools with no initializer. They default to false, so a new player never meets the lock. The menu tests only exercise the locks because they set those flags to true by hand. I'll give the three fields an initializer of true, so locked is the real starting state. Then the tests can drop their manual setup and check the real defaults. Because these are statics, I need to confirm that `Game.Boot` or the test host resets them between tests. If it doesn't, an unlock in one test would leak into the next.

With the new defaults, the run test's "tap Item03" would open the unlock message instead of painting the car. It should pick Item01 and expect "Texture01" on PlayerCar.

The menu tests should pin three things on a fresh boot. Item01 paints the preview. Item02 opens the message and leaves `Controller.color` at "Texture01". After unlocking Item03, tapping it selects "Texture03".

Separately, `Session.Report` only lists the loaded scene's name and the visible GUI texts. I'll append one line of enabled guiTexture names, so the lock pictures show up in the report.